The bools listed on the AnimationStopEnd state behaviour (StartNameBoolOff, StartNameBoolOn and the others) are never applied when the Animator enters or leaves the state. Animations that rely on them don't switch off or on as configured. They should take effect on state entry and exit.

Today AnimationStopEnd derives from StateMachineBehaviour but declares OnStateEnter and OnStateExit with only an Animator parameter. The base class's virtual callbacks take Animator, AnimatorStateInfo and an int layer index, and Unity calls only those. So these one-parameter methods are plain overloads that nothing calls. The code inside them, such as the loop over StartNameBoolOff, never runs.

The fix is to declare both as overrides with the full signature. I could keep the one-argument methods and forward to them from new overrides, but nothing else probably calls them, so that would only add clutter. The method bodies stay as they are. stateInfo and layerIndex go unused. The shared field i is still reset before each loop.

The behaviour in the FirstPerson namespace has the same mistake and gets the same change. That matters because its exit callback sets GlobalInterfaceC.PlayerStopEyes.

A test should put the behaviour on a state and check that entering it sets the listed bools, and that leaving it runs the exit code.